The watcher tests host the app server's WCF services in-process and tell the server that every call belongs to a single "default" tenant at the test base URL. That tenant setup still leans on the real configuration handler and its JSON file handling, so tenant lookup by URL or customer token is not reliably the one fake tenant. When a hosted service fails, the client only gets a generic fault with no detail. The tests should resolve exactly that one tenant, with nothing from disk, and server-side failures should come back with their real exception details.

Today the test server's `OneTenant` derives from `MandantenConfigHandler`. Its constructor passes a new `JsonFileHandler` and `IoC.TechLogService` to the base class and then replaces `MandantenConfigurationList` with one `MandantenConfiguration` whose token is "default" and whose `ApplicationBaseUrl` is the test base URL. Every lookup, by URL or by customer token, then runs through the production handler's logic. That logic also covers the file-backed parts: persisting, editing, deleting and initializing from the stored configurations, which the app server reads from dbConnections.json. Whatever the base constructor and those paths do with the file handler, the test has no control over it. So the fake tenant is only as reliable as the base class's internals.

The tests need only two questions answered: which tenant a request address belongs to, and which tenant has a given customer token. I will implement `IMandantenConfigHandler` directly instead of subclassing. `GetMandantenConfigByUrl` compares the request's `Authority` with the authority of the tenant's base URL, so the service path (/Api/…, /WinApi/…) does not matter but host and port do. `GetConfigurationByCustomerToken` matches the token exactly. Any other address or token throws `MandantNotFoundException`, which is what callers of the real handler probably expect when a tenant is missing.

Keeping the subclass and overriding a few members would still run the base constructor and leave the file-backed members live. The remaining interface members, such as connection-string lookup, listing, add, edit, delete and `Initialize`, throw `NotSupportedException`. If some path starts depending on one of them, it fails loudly instead of quietly reading a file. The configuration never changes, so `OnMandantenteConfigurationUpdate` gets empty add and remove accessors. The comment near `TechnicalAccounts.InitBindings()` should say that the tenant's connection string is kept encrypted with the technical accounts' key. The tenant lookup and those bindings belong together.

Failures from the hosted services currently reach the client as opaque faults, which makes these tests hard to diagnose. In `Host` I will find the host's `ServiceDebugBehavior` and set `IncludeExceptionDetailInFaults` so the server's exception message travels back. I am relying on `ServiceHost` adding that behavior by default, so `Find` should not return null. This is test-only, so exposing details is fine here. Other parts of the suite change alongside this, such as binary encoding on the reporting client and flag-style enums, but this file only needs the tenant and fault handling.

A test should check that calls to the hosted services at the base URL resolve to the "default" tenant. It should also check that an address with a different authority, or an unknown customer token, raises `MandantNotFoundException`. When a hosted operation throws, the client's fault should carry the server's exception detail.